The headless harness's frame dump lists objects, text and GUI records, but says nothing about sound, so a run can't show whether music or effects are set up, looping, playing or muted. Separately, the option buttons the harness builds for fields ending in "_Slider" have no knob child, which HCOptions looks up by name. The dump should report audio state, and built sliders should match the scenes' structure.

The dump loop currently prints each live GameObject with its TextMesh text and position, then each GUIRecord from GUI.LastFrame. AudioSources are never reported, so volume settings and playback are invisible in output. I'll iterate Engine.LiveObjects(), collect every AudioSource, and print only the interesting ones: those holding a clip or whose volume isn't 1f. Printing every source would flood the dump with untouched defaults. Each line gives the clip name (empty when clip is null, since a turned-down source may have none), volume with two decimals under InvariantCulture like the gui lines, and "loop"/"playing" suffixes. It goes between the object list and the gui records.

In the button-building code, each field gets a child with a label and TextMesh, but a slider has nothing else. HCOptions probably finds the knob by the name "ManagerSlider" and would fail or skip without it. For fields whose name ends in "_Slider" I'll build a GameObject named "ManagerSlider" parented to the child at zero local position and add it to s_built so teardown cleans it. A test should check that a slider field gets exactly one such knob, that non-slider fields get none, and that a volume change shows up in the audio dump line.